The business layer no longer builds against the current MiraLix MM framework. It uses data-access-mode and save-result names that the framework probably does not define, and it imports namespaces that are no longer there. It needs to compile again, and it must keep choosing data access objects and detecting successful saves the same way.

In this class, CreateDataAccessObject goes to mmAppBase.Factory when the mode is mmDataAccessMode.Dynamic, and otherwise returns a new EventChecklistDataAccess. The checklist loop stops and returns false unless SaveEntity returns mmSaveDataResult.Inserted. The sibling business objects each use a different name for the same ideas: Remote, LocalWithInterfaces, DataService or Stateless for the mode, and Success, Successful or Saved for the result. That pattern suggests the framework actually exposes WCF for the factory-driven mode and RulesPassed for a successful save. The other names, along with the MiraLix.MM.Service.Interfaces and MiraLix.MM.Main.Service usings, probably no longer resolve.

I'll switch the comparisons to WCF and RulesPassed and drop the dead usings. I won't add shims or invent a success enum of my own. This has to be done consistently across every business object. I should still check the other files for leftover stale mode names in comments, such as the LocalWithInterfaces remark. The no-transaction partial-save behaviour stays as it is. A test should confirm two things. First, the checklist method returns true only when every item save reports RulesPassed. Second, the WCF mode routes through the factory while other modes get the local EventChecklistDataAccess.